The hardware identifier metadata on catalog items uses an inconsistent first argument. Some items pass a product-line value, others pass a module-lineage value. For a PCI/PXI device, that argument should state the bus type, so that detection can match devices by bus, vendor ID and product ID. Every affected catalog item, including the NI PXI-6723, should follow this one convention.

Right now NIPXI6723_70FFCatalogItem declares its hardware identifier with ProductLine.NIProducts as the first argument, followed by vendor 4243 and product 28927. Other catalog items pass ModuleLineage.MultifunctionIO in that slot, with hex IDs 0x1093 and matching product codes. So the first argument is overloaded. It holds a product line in one place and a lineage in another, when what detection needs is how the device is addressed. It is probably matched together with the vendor and product IDs during secondary discovery. I don't want to pick one of the existing categories, because neither of them describes a bus. A dedicated HardwareIdentifier.PciPxiBusType value says the right thing for both the PCI and PXI items.

The vendor and product numbers stay exactly the same. Only the first argument changes. The detection attribute also stays as it is: AutomaticSecondaryDiscoverySupported here, ByProbingHardware on the PCI items. The same swap has to go into every catalog item that uses WithHardwareIdentifierMetadata, and the attribute's constructor probably has to accept the new type. A test should check that the metadata for this class exposes the PCI/PXI bus type together with 4243 and 28927.